The IAVEBattleGroupInfoPopupPresentation interface still types its Init callback and its item-clicked event with the SOLTALIX delegate types. Many other presentation and model interfaces now use the EB delegate types. This one should match them, so implementers and callers pass one consistent delegate family everywhere.

Right now IAVEBattleGroupInfoPopupPresentation declares Init with a SOLTALIX.Action callback. It declares RegisterInfoItemClickedEvent with a SOLTALIX.Action<AVEBattleGroupInfoItem>. The sibling interfaces are moving to EB.Action and EB.Function in the same sweep, including IEnergySummary, IDialoguePresentation, IGridItem and the leaderboard and upgrade models. If this one is left behind, callers holding EB delegates would not match the signatures. That is probably a compile error, since delegate types from different namespaces don't convert implicitly. So I swap the two parameter types to EB.Action and EB.Action<AVEBattleGroupInfoItem>. I keep the member names, order and doc comment unchanged. I'm not introducing an adapter or keeping overloads for both delegate families. That would leave two callback shapes in the interface for no gain.

Everything that implements this interface has to change its Init and RegisterInfoItemClickedEvent signatures to match. That is probably the popup presentation classes. Whatever code calls them, likely AVEBattleGroupInfoPopup passing its callback, still needs a look to confirm it already builds EB delegates. RefreshDisplay, OnItemClicked and SetDisplayMode are untouched. The real check is that the project compiles and that the Init callback and item-click events still fire.